The goal modes' "above twelve" maximum zoom constant needs to be 10 instead of 45. The zoom range for GoalPlay and GoalPractice in the zoom-bounds setup must stay exactly as it is today, from 35 up to 45, so players notice no change there.

Right now goalAboveTwelveMaximumMapZoom is 45. It matches rainAboveTwelveMaximumMapZoom, and the GoalPlay/GoalPractice branch of the zoom setup uses it as currentMaximumMapZoom, with currentMinimalMapZoom set to goalMaximumMapZoom (35). The value has to become 10. If I only change the number, that branch's upper bound drops to 10, which is below its own lower bound of 35, and the range would be inverted.

So I set the constant to 10 and point the branch at rainAboveTwelveMaximumMapZoom, which is still 45. The branch then keeps its 35–45 range. I'll leave goalMaximumMapZoom alone. Tying the goal branch to the rain constant couples the two modes, but the values already matched, and this way I don't need another constant. Before I finish, I still need to search the project for other uses of goalAboveTwelveMaximumMapZoom. Any place that reads it will now get 10, and I need to confirm that is wanted there. A test should check that GoalPlay and GoalPractice still end up with a minimum of 35 and a maximum of 45 in this branch.